The level event names are inconsistent and sometimes misleading. The hero's end-of-move notification is called a generic "move", the distance update does not match its "delta" payload, and bookmark, item and teleport events use mixed prefixes and a misspelling. Listeners need clear, uniform names that say when each event fires.

Right now `Player` forwards the move controller's end-of-move callback as `Event.PlayerMove` with "waypoint" and "pos". Anyone reading a listener would take that for a per-step or start event. The distance callback goes out as `Event.UpdatedDistance` while carrying a "delta" key. I want the member names to state the moment and the meaning: an end-of-move name for the first and a delta name for the second. Both should follow the same Subject+Action pattern I am applying to the bookmark, item, teleport and sticky-point events. The payload dictionaries keep exactly the same keys, so only the enum member changes at each raise site. The `PlayerState` enum at the top of the file is probably unused now, so I'm dropping it, but I still need to check that nothing references it.

Every listener that switches on the old names has to move too, along with the enum definition itself. Anything that casts events to int, as the sticky-point code does, or stores them by number needs checking so the underlying values don't shift. A test should confirm that finishing a move raises the end-of-move event with "waypoint" and "pos", and that a distance update raises the delta event with "delta".